When an element is clicked with the mouse, it gets pressed but does not take the navigation focus. Focus stays wherever keyboard or gamepad navigation last left it, which is confusing. A click should move focus to the clicked element, following the same rules navigation uses about elements that cannot be pressed.

Right now `OnPointerClick` only dispatches the press. A left click calls `PrimaryPress` and a right click goes to the secondary press. Focus is never touched, so the focus highlight and any later navigation still start from the previously focused element rather than from the one the user just clicked. The fix is to take focus on click before pressing. That way any focus side effects happen first and the press sees the element as focused.

I don't want a click to focus something that navigation would refuse to land on. So I gate `SetFocus` on `interactable || _navigateWhenNotInteractable`, the same condition navigation probably applies. The press calls stay as they are and run unconditionally after the focus step. Other buttons, such as the middle button, would still take focus, though they press nothing. The doc comment needs updating to match. Tests should cover three cases. Clicking an interactable element focuses it and presses it. Clicking a non-interactable element without the flag leaves focus unchanged. With the flag set, the click does take focus.